The log text built for the dial pad state forces each connection in ToRelease and ToHold, and the DialPadResult, through an ILogInfo cast at runtime. A connection that lacks it makes logging throw. Logging should call GenerateLog directly, so a mismatch shows up at compile time rather than as a crash.

Today the log builder walks ToRelease and ToHold and appends each connection's GenerateLog(identifier) output. It then appends DialPadResult's output without a trailing newline. Every call goes through an explicit (ILogInfo) cast, and the comment admits the cast throws when a connection does not implement ILogInfo. That means a logging call, which should never break the flow, can fail with a cast exception at runtime. Since no other file changes alongside this, the declared element types of ToRelease and ToHold, and the type of DialPadResult, probably already expose GenerateLog, likely through ILogInfo. If so, the casts are redundant and only hide the contract. I still need to confirm those declarations.

I'm dropping the casts and calling GenerateLog on each object directly. I'm also removing the now-misleading comment about the throw. I'm not wrapping the calls in "as" casts with null checks, because that would silently skip entries and still leave the contract unchecked by the compiler. The null check on DialPadResult, the section headers and the append order all stay as they are. A test should check that the generated text still lists every ToRelease and ToHold connection under its header and ends with the DialPadResult log when one is set.